The encashment manager no longer builds against the current versions of the code it calls. Several calls pass named arguments that the target methods do not declare: the logger factory, closing a cassette, partial encashment and setting receiver error flags. The calls that fetch the next unsent cash payment and payout also lack an argument those methods now require. Some using directives are also unused. I want the file to compile again with unchanged behaviour, so that encashment, the upload of pending payments and payouts, and printer and cashbox error handling keep working.

This class handles cassette encashment. It uploads pending cash payments and payouts in do/while loops, closes the cassette or performs a partial collection, prints the receipt, and sets or clears receiver error types. Every one of these steps calls into other components: PaymentContextManager, PayoutContextManager, PaymentsReceiver and log4net's LogManager. The failures are all at those call boundaries. The internal logic is fine.

The cause is a signature mismatch. CloseCassette and ToCarryOutPartialEncashment are called with closedTime:, but the parameter they declare is dateTime. SetErrorType is called with isSet: and disableService:, but the receiver names those parameters set and needToUpdateLastErrorType. LogManager.GetLogger has no parameter named module. CashPaymentToSend and PayoutToSend now take a string array, and the calls pass nothing. I will fix each call site to match the real signature. I will not touch the signatures, because other callers probably already use the current names, and this file is the one out of step.

I want to keep the named-argument style for the cassette and error-flag calls. Positional booleans in SetErrorType would be easy to swap by mistake. With set: and needToUpdateLastErrorType: the meaning stays readable, and every value stays exactly as it is: false and true when clearing ET_PR_CASHBOX_NOT_INSTALLED, true and true when raising ET_PR_PRINTER_ERROR. I still need to confirm that needToUpdateLastErrorType really corresponds to what disableService was meant to express here. The names suggest different things, and the printer-error path depends on it. For GetLogger I will pass the string positionally. That resolves to the single-name overload, so the logger is still named "EncashmentManager".

For the two fetch calls I will pass an empty string array. The parameter is probably a set of identifiers to skip. An empty array asks for the next item with no filtering, which is as close as I can get to what the old calls meant. I need to check what the parameter actually represents. If it is an exclusion list, and a send fails without changing the item's state, each pass of the loop could pick up the same record again. The loop exits on a lost connection or a null result, so I will confirm how a failed send affects the item, and I will not change the loop as part of this work.

The unused imports can go: PaymentModules.Utilities, the settings enums namespace and the check template preprocessor namespace. Before removing each one I will make sure nothing in the file still depends on it, including extension methods, because removing a namespace that supplies an extension method breaks the build without an obvious cause. Nothing else in the class needs to change. The partial-versus-full branch, the preparePrintRecript callback and the WorkWithoutPrinter check all stay as they are.

Tests should fix the values at each boundary. A full encashment should call CloseCassette with the user id, the captured timestamp as dateTime, and isPartialEncashment false. A partial one should call ToCarryOutPartialEncashment with the same timestamp, and the receipt should keep the open cassette id. A successful run should clear the cashbox error with set false. A print failure should raise the printer error only when WorkWithoutPrinter is off. The upload loops should pass an empty array and stop when the result is null.